The product search dialog always lists every product from the origin. There is no way to show only controlled medicines. The SNGPC screens need a product picker limited to controlled items, so that users cannot pick a product that the controlled-substance reports and movements do not cover.

Today the form's Load handler calls Produto.GetListProdutoSimp(Origem, false, !ExibeDesativados). The second argument is hard-coded to false, so callers cannot ask for only controlled products. That parameter probably already filters on controlled status inside GetListProdutoSimp, though I still need to check its meaning there. The smallest fix is a public bool SoControlado property that is passed through in place of the literal. This follows the existing ExibeDesativados pattern: callers set the property before showing the dialog. A constructor overload or a separate form would be heavier for a single switch. The default stays false, so existing callers keep their current behaviour.

The SNGPC screens that open this dialog need to set SoControlado = true. Those call sites are probably part of the wider work around the new controlled-substance reports. A test should open the dialog with SoControlado set and check that a controlled product such as the B2 fixture appears while a non-controlled one does not. A second check should confirm that the default still lists both.